After a player signs out of Game Center and signs back in, the stored cloud copy is not weighed against local data the way it is on a first sign-in. Changes made offline can silently win over newer cloud progress. The next sign-in should present and resolve the cloud copy like a first one does.

TurnOfflineMode forgets the account by clearing accountName, persists that, clears the OfflineDictionary and switches the state to OfflineMode. It leaves LastTimeSave untouched. Because that timestamp survives the sign-out, the next sign-in probably compares it against the cloud record and decides the local state is already current. The conflict resolution a first sign-in would offer is then skipped. My fix is to reset LastTimeSave to DateTime.MinValue alongside accountName in TurnOfflineMode, so the next sign-in looks like a first one. I prefer this to special-casing the sign-in path because it keeps the "forget everything on sign-out" logic in one place. When cloud save is disabled the method still returns early, and I leave that unchanged. I also update its doc comment.

The test needs to pin down the full round trip. It resets PluginManager and reinvokes the private static Init so the sign-in events are subscribed again. Then it signs in, saves level 13 and 505 coins, and signs out. Next it writes level 2 locally, synchronizes, and installs a ResolveConflict that picks the cloud copy. After signing in again it should see the cloud coins as 505 and level back at 13.